The practice manager presenter no longer builds against the reorganised shared code. The manager base it depends on has moved out of the presenter's manager namespace into the model layer. The failure-reason value for an empty practice name is now named for the specific condition. The event argument exposes its payload under a different property. The practice manager needs to compile again and behave as before.

Right now the practice manager imports Phoenix.Presenter.Manager. Its validation reports an empty name through PracticeFailedOn.Title, with a hard-coded, untranslated message. Its insert, update and delete handlers forward e.Value from Phoenix.Helpers.Misc.EventArgs<Practice>. The shared pieces have changed under it: the management base now sits in Phoenix.Model.Management, the failure enums probably live in Phoenix.Presenter.Interfaces.Input, the enum values name the specific failure (EmptyTitle), and the event payload is read through Data. The reputation, insurance, doctor type, family link and doctor managers are all being moved the same way, so the practice manager should follow that pattern. A local shim or alias that keeps the old names would only make this file different from the others.

The change is mechanical. I swap the using, add the Interfaces.Input import, switch Title to EmptyTitle and replace e.Value with e.Data in all three handlers. Behaviour stays the same. The message text is unchanged and still untranslated. Deletion still runs with no check first. Insert and update still take the item from the event and do not validate it here. I leave those as they are. A test should confirm that an empty practice name sets the EmptyTitle error and returns false, and that each event forwards its Data item to the matching repository operation.